The keyboard-definition forms use generated-looking names for their click handlers and for the fields that hold the chosen position and key (button11_Click, btn18_Click, btn10_Click, btn1, btn2). These names say nothing about what each one does, so the code and its tests are hard to read and maintain. Each name should state its role: picking a key position, or picking a key.

In the keyboard form, button11_Click enlarges the form, resets cmbFunc, stores the clicked position button in btn1, and sets isTarget when the tag is 100. btn18_Click stores the clicked key in btn2 and works out the code from its tag. A two-digit-prefix tag such as "1846" gives 18 as the first function and 46 as the second. In another form, every key goes through btn10_Click. None of these names shows its role. Comments that cross-reference the handlers only make the confusion worse. I'll rename them to Position_Click, Key_Click, btnPosition and btnKey. This is a pure rename, and the behaviour does not change.

Because this test calls the handlers by name through reflection, its string arguments have to change too. The compiler won't catch a stale string here. The designer wiring in the other form has to point to Key_Click as well, and so do the comments that name the handlers. The existing test still pins down the output "keyboard codes 1 18" and, after one more position, "1 18 1". It is enough as a regression check.